Non-human creatures with legs still slide their feet across the ground while walking, and on uneven terrain their feet float above the surface or sink into it. A foot that the animation says is planted should stay exactly where it touched down, sitting on the terrain beneath it, and should ease back into its clip when lifted rather than snapping. A swinging foot should never clip the ground. The body has to lower enough to keep a pinned foot within reach. A requested stomp should visibly dip the hips and then recover. Creatures should look grounded, not ice-skating.

The rig already measures each foot's ankle height above the ground at rest, in `_ankleRest`, from the skeleton's rest pose. It keeps a `_feet` table of hip, knee and ankle bones and accepts `Stomp(depth)`, which only records `_stompT` and `_stompDepth`. For non-human feet I need a per-frame pass that turns these into posed bones. My guess is that a stomp call currently has little or no visible effect, but I still need to check whether anything else reads those fields.

I am writing a `ProcessFeet(dt, inv, up, upS)` pass. It first advances the stomp timer. The dip eases down over `StompDown` with SmoothStep, eases back up over `StompUp`, and then sets `_stompT` to -1 so the dip ends. For each foot it takes the animated ankle position in world space. When `FootLock` is on and the animator marks the foot as `Planted`, it captures the touch-down spot once, on the frame the foot becomes planted. A lock weight moves toward 1 while the foot is planted and toward 0 over `ReleaseSeconds` once it lifts. The pinned target is the captured X/Z, with its height taken from `GroundY` there plus the rest ankle height. That rest height is scaled by the ground node's basis Y length so scaled creatures stay consistent. I keep the captured spot while the weight fades, so a lifted foot lerps back into its clip instead of jumping. A foot with no lock weight is only ever lifted: it is raised onto the terrain, plus `SwingClear` while locking is on. It is never pulled down, so jumps and high steps stay intact.

Pinning a foot can put it out of the leg's reach. I could let the IK overstretch, or move the whole root, but moving the hips is the natural choice because the crouch code already lowers the hips bone. Reach is the posed hip-to-ankle distance times `StretchMax`. Any shortfall becomes a required pelvis drop, capped at the rest ankle height plus 0.3 so one bad ground sample cannot fold the creature in half. The largest need across both feet wins. The pelvis offset is smoothed exponentially (rate 12) so the body settles instead of popping. It snaps to exactly 0 once it is below 0.002 and nothing is needed, so the rig can tell it is idle and turn off. The stomp dip is added on top and published as `PelvisNow`. The hip shift reuses the crouch's approach: world down is expressed in the hips' parent frame and scaled by `upS` into skeleton units.

Order matters. I compute the foot targets before moving the hips and then aim each leg with `AimLeg` at the inverse-transformed target. That way lowering the body does not drag a pinned foot with it. If the hips bone is missing (`_hips < 0`), the legs are still aimed, and the pelvis offset is computed but not applied.

Some edge cases need care. A foot that re-plants while still fading out takes a fresh capture, because `_locked` is false during the fade. `ReleaseSeconds` must be non-zero, or the division breaks. With `FootLock` off, every foot takes the free path with no swing clearance once its lock weight has faded, so the pass keeps feet above the terrain without pinning them. Whatever calls this pass, and the fields it relies on, need checking or declaring elsewhere in the class. The public `PelvisNow` and `StompNow` values may also feed other systems.

A test should pin down several things. A planted foot stays at its touch-down X/Z while the clip moves it. It returns to the clip within `ReleaseSeconds` after lifting. A swinging foot never goes below ground plus clearance. The stomp offset rises and returns to exactly zero after `StompDown + StompUp`. The pelvis offset settles to exactly 0 when no foot needs it.